When the hero picker is re-sorted through the sort control, the heroes already chosen lose their marks. Pressing OK afterwards also hands back units from before the sort rather than the ones now on screen. A player's picks should survive a re-sort: the same heroes stay marked, and confirming returns the units actually shown in the grid.

Order() rebuilds the grid. It clears m_HeroUnitList, probably destroying the old HeroUnit objects, then creates a fresh unit for each hero in the sorted data. Outside HeroUpgrade mode, every new unit's m_Mark is set to false. m_NowSelectList is never touched here, so it keeps pointing at the old units. The screen then shows nothing selected, while OK would report objects that are no longer part of the grid.

Since the units are recreated, I can't carry the selection over by object reference. I'll capture the selected heroes' lUniqueID values before the rebuild and clear m_NowSelectList. As each new unit is created, I add it back if its hero's ID is in that set. Outside upgrade mode, the mark then follows membership in m_NowSelectList instead of always being off. Upgrade mode keeps its mark from CheckHeroCanRankUp, but its selection list is still rebuilt the same way. One side effect: after a sort, the list follows the new grid order rather than the order the player tapped, which seems acceptable. A hero missing from the new data simply drops out of the selection. The test should pick a hero, tap the sequence switch, check that exactly the unit for that hero ID is marked, and check that OK returns that new unit.